When a scene with a hint counter is unloaded, the counter stays subscribed to the global hint-count event. The dead object is kept referenced, and it can be called back after its scene is gone. Unloading the scene should leave no handler on that event.

HintCountText subscribes Globals_HintCountChanged to Globals.HintCountChanged and never unsubscribes it. Globals holds that event statically, so it outlives the scene. After Application.LoadLevel, the destroyed counter's handler is still in the delegate list. Any later change to the hint count then calls into a destroyed component, probably touching its SpriteText. I'll unsubscribe in OnDestroy rather than OnDisable. OnDestroy runs on scene unload and covers the case that matters here. OnDisable would also fire on ordinary disables, and the enableOnStart flow means I'd have to check how re-enabling resubscribes.

The test loads Scene38 and builds a counter with SpriteText and HintCountText, with enableOnStart set. It adds a hint bar and fills it, then waits two frames so the subscription is in place. It then loads Scene39, waits one frame, and reads the private static backing field HintCountChanged through reflection, asserting it is null. That pins down that no handler survives the unload. This relies on the counter being the only subscriber in the test, which probably holds.